When the build scene opens, it loads a generic "BuildView" resource and then patches it in code: widening the step slider, hiding the step bar and left step label, and flipping the JuBuStep fade and the PartsControl rotation. Build mode should instead get its view from a prefab set up for it under the UI prefab folder, so the layout is edited in the prefab and not hard-coded in `Open()`.

Right now `BuildScene.Open` instantiates `Resources.Load("BuildView")` and then changes it by hand. It sets the StepSlider `UISprite` width to 500, deactivates `Bottom/StepSlider/stepBar` and `Left/step`, sets the `TweenAlpha` on `Bottom/JuBuStep` to go from 1 to 0, and sets the `TweenRotation` start on `Right/NoticeBG/PartsControl` to (180,0,0). These are hard-coded path lookups. If the hierarchy changes they throw at runtime, and the layout tweaks are hidden from whoever edits the prefab.

I'll load `Prefab/UI/BuildView` and drop all of that setup, keeping the `UIBuildControl` attach and `Frames.Run(10)`. This depends on the prefab at that path already having those values. I still need to check that it exists under a Resources folder, and that `UIBuildControl` or other code doesn't expect the old state or reactivate the hidden objects. Other places that load "BuildView" probably need the same path update. To test it, open build mode and check that the prefab loads without a null cast, and that the slider width, the hidden objects and both tweens behave as before.